The ObjectiveWebTalkPlus upload action declares Document ID, Catalogue ID, Reason, Comment and Status as fields that must be mapped. Its own comment says the fields are mandatory while their values (apart from Document ID) are optional. Today these fields are flagged as ignored rather than required, so the upload field set does not describe them as mandatory mappings. Users can therefore leave them unmapped, and the upload then fails or silently drops data. These fields should be marked as required mappings, with each field's value requirement left as it is.

In this action's upload field set setup, DOCUMENT_ID, CATALOGUE_ID, REASON, COMMENT and STATUS are each added with `ignored: true`, together with a `value_required` setting: Always for Document ID and Never for the others. The comment above them states the intent plainly: each field must be mapped, but an empty value is accepted, and UploadDocumentAsync treats an empty Comment, Corporate Value or Status as "leave unset". The `ignored` flag does not express "must be mapped", and probably means the opposite. The field definition now has a separate notion of required, and the mapper passes `field.Required` through to AddField. The Route and Queue upload actions are moving from `ignored` to `required` in the same way, so I use the `required: true` named argument here and keep `value_required` and `fieldTypes` exactly as they are.

CORPORATE_VALUE is added with positional arguments. Its third argument, `true`, still lands on `ignored`, followed by UploadFieldTypes.BooleanOnly, "Boolean", 0, 0, ValueRequiredTypes.Never and false. I am not changing that call in this step. It does not line up with the five named fields, though, and it needs a look to decide whether Corporate Value should also be a required mapping. I will not assume either way.

AllowArbitraryFieldNameEntry stays true, because catalogue fields are mapped as custom fields and become catalogue updates during the upload. A test should build the field set and check two things. First, each of the five named fields reports Required as true and is no longer ignored. Second, Document ID keeps ValueRequiredTypes.Always and the other four keep ValueRequiredTypes.Never. Ideally the test also round-trips the set through the mapper, so the required flag is known to survive it.